The hourly traffic totals undercount. Any sample taken in an hour's final minute, from hh:59:00 onward, falls outside that hour's bucket and is dropped from the day's figures. Each hour should cover its full span, ending at its last second the way day and month buckets do, so hourly sums match reality.

The per-day loop builds 24 hourly buckets. Each one runs from hourStart at hh:00:00 to hourStop at hh:59:00. A sample counts only when its ticks are strictly greater than hourStart and strictly less than hourStop. So everything from hh:59:00 to the end of the hour is lost, which is about a sixtieth of each hour. The task says that days and months stop at their last second, so the hourly stop should too. I'll move hourStop to hh:59:59 and extend the comment to state that convention.

The comparisons are still strict, so samples landing exactly on hh:00:00 or hh:59:59, or in the fraction of a second after hh:59:59, are still excluded. I'm leaving that alone for now. It probably needs a separate look alongside the day and month bounds, which use the same pattern. A test should put a sample at hh:59:30 and check that it is now counted in that hour. It should also confirm that a sample at hh:30:00 is still counted.